The sub-forms do not respond properly to taps. On a touch screen a player should be able to tap a dialog button or a list row to choose it, then tap the same one again to confirm. The debug menu's decide button should run whichever row is currently chosen. Today these forms are effectively keyboard-only, so touch players cannot answer a yes/no dialog, pick a route or use the debug menu. I want this behaviour in place and held by tests that drive it through taps alone.

The sub-forms (dialogs made with SubForm.MakeDialog, the route select, DebugForm) probably take their choice from the key cursor and decide on Enter. A tap on a touch area either misses or does not separate "choose" from "decide". My working assumption is that each button or row has a touch area in the 0x20000 range, with the low part being its index. That needs confirming in the form code before I rely on it. The rule I want: a tap on an unchosen item moves the cursor to it, and a tap on the already-chosen item decides it. This gives touch users the same choose-then-decide flow as the keys and avoids accidental decisions from one stray tap.

The tests should pin the two-step flow itself. For the "否/是" dialog, one tap on area 0x20001 must leave the form open (its type still 1). A second tap on the same area must close it back to frmGame_ with GetResult() equal to 1. For the route select, tapping row 1 and then row 0 must keep the form open; tapping row 0 again must lead to the "<0>确认这样设定吗？" prompt for routeData_[0].name_. That proves the last tapped row, not the first, is the one decided.

For the debug menu, the decide button is a tapped KEY_ENTER area rather than a second row tap. After choosing the "全发现 地图" row at 0x20009 and tapping that button, every map in mapList_ must be open. I need to set Config.DEBUG_CMD in a try/finally so other tests are not affected. Game-view taps (picking up a present, platform-mode direction and OK) belong in the game tests alongside.